Two tutorial tests, FirstStartShowsTheTutorialOnce and AHeldDragTurnsTheSlidePastHalfItsWidth, each repeat the same three-step preamble: launch the player until a TutorialView exists, look it up, and wait until it reports being opened. The copies can drift apart, and any change to how a first start is driven in tests has to be made in several places. The tests should share one way of reaching an open tutorial, so the setup reads the same everywhere and is changed once. What each test asserts must stay the same.

Both tests begin identically. Each calls Player.Program.Launch with a predicate that waits for Object.FindObjectOfType<TutorialView>() to be non-null, using 900 as the limit. It then fetches that TutorialView and calls Player.Program.RunUntil on tutorial.IsOpened with 60. Only after that, and after both read TutorialSlideView the same way, do the tests diverge, to check slide titles or swipe behaviour. This is plain duplication, and a third tutorial test would probably copy it again.

I plan to move the preamble into a private static helper in the test class that returns the opened TutorialView. I keep the launch and RunUntil limits exactly as they are, so timing behaviour does not change. A base fixture or constructor would be the wrong fit, because other tests in the class, such as the notification-slide ones, may need different setup before launch, like faking notification permission. An explicit call at the top of each test keeps that freedom and makes the setup visible where it is used. I also add a short comment saying the helper drives a first start from the player's own start until the tutorial is open.

I change only the two tests whose preamble matches exactly. The later tests still need a look to see whether they launch the same way or do something first. No new test is needed. Both existing tests should keep passing unchanged, which shows the helper returns the same opened view the inline code did.